Our four thread-hook wrappers (the WH_CALLWNDPROC, WH_CALLWNDPROCRET, WH_GETMESSAGE and WH_KEYBOARD ones) each carry their own copy of the same plumbing. Each installs the hook on the current thread, keeps the callback delegate alive, checks the hook code, catches and reports exceptions, passes the call on, and unhooks on Dispose. Any fix to that plumbing has to be made four times, and the copies have already drifted: only one Dispose is virtual. I want one shared implementation behind all four. Each hook should keep its current behaviour, and adding another hook type should be cheap.

Today each of OBDELIXMessageHook, OBDELIXMessageRetHook, OBDELIXGetMessageHook and OBDELIXKeyboardHook holds its own fHook and fHookProc. Each constructor wraps a private HookProc in a WindowsAPI.HookProc delegate and calls SetWindowsHookEx for the current thread id. Each HookProc checks for HC_ACTION, does its work inside a try/catch that reports through ExceptionManager.ProcessError with a hand-written "Class.HookProc" tag, and ends with CallNextHookEx. Each class also has a Dispose that calls UnhookWindowsHookEx and clears the handle. Only the middle step really differs. The message hook reads a CWPSTRUCT and passes whether wParam is non-zero. The ret hook reads a CWPRETSTRUCT. The get-message hook reads a MSGClass, records PM_REMOVE and writes the message back. The keyboard hook returns 1 without calling the next hook when its handler says it took the key. The copies have already diverged: the message hook's Dispose is virtual, and the other three are not.

I plan to turn the message hook's plumbing into an abstract base that takes the hook type in its constructor. Its HookProc keeps the HC_ACTION check, the try/catch and CallNextHookEx. In between, it calls an abstract method that gets wParam and lParam and returns a bool. True means "swallow": the base returns 1 and skips CallNextHookEx, which is exactly what the keyboard hook needs. The other three return false and fall through as they do now. I'm choosing a bool result over a void callback because the keyboard hook is the one case that must cut the chain, and moving that decision into the base leaves it with no reason to keep its own HookProc. Each subclass keeps its own typed DefaultHandler, so derived classes elsewhere need no signature change.

The base keeps the virtual Dispose. The three classes that had a plain public Dispose lose theirs and inherit the virtual one. Any derived type elsewhere that declares its own Dispose on one of them probably still compiles, but I should look for a `new` or a hidden member that now needs to become an override. The delegate still lives in a field of the base, so the GC can't collect it while the hook is installed.

The error tag changes from a literal to GetType().Name plus ".HookProc". For the two concrete classes the text stays the same. For the abstract message and ret hooks, though, the report will now carry the name of the concrete subclass instead of the abstract one. I think that helps, but anyone matching on the old text in logs should know. Installation still happens in a constructor before any subclass constructor body runs. Callbacks arrive only when the thread pumps or sends messages, so that doesn't change ordering, and fParent on the get-message and keyboard hooks is set the same way as before.

Nothing outside these classes should need to change. The region that held the message hook is split so the base gets its own region, and the message hook becomes a thin subclass with the WH_CALLWNDPROC type.

A test should pin down that each hook registers the right hook type. Codes other than HC_ACTION should reach CallNextHookEx untouched. When the keyboard handler returns true, the hook must return 1 and not call the next hook. When a handler throws, the error must be reported and the call still passed on. The get-message hook must still write its changed message back through lParam. Dispose should unhook once, and calling it a second time should do nothing.